A platform module that defines its own options and option groups, such as the MSSQL provider, cannot register an options service for its platform. Its options and groups therefore cannot be resolved or read back through a service. Modules outside this assembly need a supported way to register that service.

Today OptionsService takes a platform, a getOptions callback that is asked on each access to Options, and the option group dictionary. Its constructor is internal, so only code inside this assembly can build one. The remarks only say that OptionGroups registers the service for ProviderPlatforms.All. A provider module that defines options and groups for its own platform has no way to build the service it needs to pass to GlobalServices.Register. Any lookup through that platform's service then fails, the same way an orphan group of a platform without a service does.

The smallest fix is to make the constructor public and keep its signature, and to update the remarks to say that each platform module registers its own service. I don't want a registration helper inside this assembly, because it would need to know about every platform. The test should define an MSSQL group and an option in the caller's own dictionaries, register the service for MSSQL, and assert that both round-trip to the same instances. The existing orphan case should still throw ApplicationException.